The goods form's code-behind has accumulated small readability problems that make it harder to maintain. Two event handlers have an accented character in their names, unlike every other identifier in the form. The comment on the current-id field says it is a user id, but it actually holds the id of the selected goods item. In the reload routine, local variables reuse the name of a class field, so it is unclear which one is meant. There are also needless string interpolation prefixes and a stray semicolon. Please clean these up without changing how the form behaves.

The form already follows a convention of plain ASCII identifiers, such as Zbozi_KeyDown and the form name "Zbozi". Only the load and closing handlers are spelled with an accented "í". They compile, but they are inconsistent and awkward to type or search for. I am renaming them to Zbozi_Load and Zbozi_FormClosing. These names are referenced by string-free delegate wiring in the designer file, where FormClosing and Load are hooked up with new FormClosingEventHandler and new EventHandler. Those two lines have to change together with the method names, or the build breaks. I should also search the project for any other references to the old names, though I expect the designer to be the only one.

The iId field is used in the reload routine to find the grid row whose "id" cell equals iId and to make it current again. It is clearly the id of the current goods record, not a user. The comment "id uzivatele" is probably left over from a similar form and is misleading, so I am correcting the comment only.

The bigger readability trap is in the reload routine. It declares locals named iRowInd and iColInd, and the local iRowInd shadows the class field iRowInd, whose comment says it is the current grid row. The locals actually capture the first displayed cell of the grid before tabZbo is cleared and refilled. That position is then used to restore FirstDisplayedCell, and the column part is reused when setting CurrentCell on the row matching iId. I am renaming them to iPrvniRadek and iPrvniSloupec. This removes the shadowing and makes the purpose obvious. I am not merging them with the field, because they hold a different concept: the scroll position, not the selection. The bounds checks stay identical. Both values must be non-negative and below RowCount/ColumnCount before FirstDisplayedCell is set, and the column falls back to 0 when it is out of range for CurrentCell. Because this is a pure rename, I need to be careful that every use inside the method switches to the new names and that nothing in that scope was meant to touch the field.

The remaining items are trivial. The sCommand column list and the "Nahrávání zboží bylo předčasně ukončeno." message carry a $ prefix without any placeholders, so I am dropping the prefix. The double semicolon after util.OdpojDb(cmd, null) in the finally block goes too. None of this changes output.

Since behaviour must stay the same, verification is about regressions. The form should still run its load logic, including relocating btnOK, btnZavritHist, btnStorno and the other buttons. Closing should still hide the form unless Konec was set to true. After a reload, the grid should keep its scroll position and reselect the row whose id matches iId. A manual check of those three paths, plus a clean build, covers it.